The maritime annotation editing tool misbehaves in several ways. Clicking a feature in some other layer whose object ID happens to match a selected annotation's ID is treated as a click on the selection. Emptying the selection leaves the old selection data behind, so it still affects later clicks. Adding or removing brackets is sometimes lost when properties are saved. An annotation that was not dragged far enough can lose its shape. Linked features looked up during editing are never released. Annotation edits should keep the right text and geometry, and should only respond to genuine clicks on selected annotations.

The click handler buffers the click point, calls GetFeatures, and flattens every returned layer's object IDs into a single list. It then compares that list with the flattened IDs held in m_objectsSelected. The existing comment admits that the layer is ignored. Because object IDs are only unique within one table, a click on a point feature or on an annotation in a different layer with the same number counts as a hit. There is a second problem. When the selection becomes empty, the early return that switches to sketch mode leaves m_objectsSelected untouched, so stale IDs from an earlier selection still take part in that comparison.

My fix for the click test keeps only the entries whose key is an AnnotationLayer present in m_objectsSelected, and whose clicked IDs overlap with the IDs stored for that layer. I considered flattening pairs of (layer, id) and intersecting those, but the dictionary is already keyed by layer, so TryGetValue with Any(ids.Contains) is short and direct. The selectedObjectIDs list and the later count checks can stay as they are. For the stale state, I reset m_objectsSelected to a new empty dictionary in the empty-selection branch, just before SetSketchToolMode.

In the save path, annoProperties is read from anno_insp before AddBrackets or RemoveBrackets change the inspector's text. The comment there says the properties "still hold the old text string". SetAnnotationProperties then writes those properties back, so the bracket change can be overwritten. After the bracket step I copy anno_insp[TEXT_STRING] into annoProperties.TextString. I could re-read the properties after the bracket step instead, but that would also pick up anything else the inspector holds. Copying only the text keeps the rest of the earlier read, including the TextGraphic that is modified further down. I need to confirm that TEXT_STRING is the field the bracket helpers write.

For geometry, NewGeometry is set only by mouse-move updates, and the comment says it stays null if "no eighth move fired". Assigning it without a check would null out the shape. I guard the assignment so the existing Shape is kept whenever NewGeometry is null.

GetLinkedFeature returns a Feature that is never disposed. In the leader-building code I take the MapPoint inside a using block. In the two places that call it only for its side effect on the annotation (the GUID case), I dispose the result with ?.Dispose(), because the lookup may return null. The leader code still dereferences without a null check, as it does now. I am not widening that behaviour here, although it deserves a look. It also needs checking that the MapPoint from GetShape stays valid after its Feature is disposed. Geometries are probably independent value objects, but I should confirm that.

Tests should cover these cases. A click on a feature in a non-annotation layer, or in another annotation layer, whose ID matches a selected ID must not count as a hit. Clearing the selection and then clicking must not find old IDs. Adding and removing brackets must show up in the saved text. Saving without enough mouse moves must keep the original shape. Repeated edits of GUID-linked annotations should run without leaking feature handles.